Showing the download status currently forces every caller to pass a completion callback, even callers that only want the status shown and don't care when downloading finishes. It should be possible to call it with no callback, without dummy lambdas at call sites.

`ShowDownloadStatus(Action onDowloadFinished)` is virtual and its parameter is required. Per its comment, when nothing is queued the callback runs at once; otherwise it waits for `DownloadItemsCountLeft` to reach zero. I'll give the parameter a null default rather than add a parameterless overload, since an overload of a virtual method would push extra work onto every override. That means both paths in the body, the immediate run and the deferred one, need a look to confirm they invoke the callback null-safely. Otherwise the empty-queue case throws. Overrides should probably declare the same default, because C# picks the default from the static type.

The two `TweenCanvasGroupAlpha` constructions in the fade helpers use named `from:` and `to:` arguments. I'll pass them positionally so these calls stop depending on the constructor's parameter names, which probably change along with other files. The order stays the same: the fade-out still runs from 1f to 0f, and the fade-in still runs from 0f to 1f.

A test should call `ShowDownloadStatus()` with nothing queued and with items queued, and check that neither throws. It should also check that the fades still animate in their original directions.